Code that hosts the beam design screen has no way to learn when a full calculation of the design has finished. Today it has to reach into the screen's internals or poll for results, which is fragile. The beam design view controller should expose a public event, raised once after each full calculation and carrying the `SHBeamCalculationResult`, that callers can subscribe to and unsubscribe from. It must work from the moment the controller is constructed. Edits to the beam view model should still trigger the same non-immediate recalculation, going through the path that raises this notification.

The `BeamDesignViewController` constructor is empty right now. Its collaborators are only declared as public fields: `calculationController`, `undoHistoryController` and the rest, the throttled actions, the ruler models and the model lock. `beamViewModelChanging` calls `this.recalculate(forceImmediate: false)`. The calculation work, and an event announcing a finished calculation, belong with `CalculationController`. The view controller has no public surface for that event, so anyone holding the view controller cannot observe calculations.

I want a public event on the view controller whose add and remove accessors forward straight to `calculationController.BeamCalculated`. The other option is a second event that re-raises the inner one. That would add a relay handler and a second place where invocation and ordering can drift. Forwarding keeps one source of truth.

Forwarding has a condition: `calculationController` must be non-null before anyone subscribes. So I build all collaborators eagerly in the constructor, including:
- `DesignViewModel` and `ReaderWriterMutex`
- each sub-controller except `BeamInteractionController`, wired back to `this`
- both `RulerPseudoModel` instances
- the `ThrottledAction`s, all using `diagramThrottleDelay`, with `propagateRangeToResultsPanel` getting its callback to `_propagateRangeToResultsPanel`

I still need to check whether any of these fields are assigned elsewhere, such as in initialisers or another partial, so nothing is built twice or overwritten. I'll also point `beamViewModelChanging` directly at `calculationController.recalculate`, so view-model edits go through the path that raises the event.

There is one edge case. `calculationController` is a public, assignable field. If something replaces it after handlers are attached, those handlers stay on the old instance. I'll check whether any code reassigns it.

A test should construct the controller and subscribe right away, with no exception. It should then trigger a model change and confirm the handler receives exactly one result per full calculation. After unsubscribing, the handler should stop receiving results. It should also confirm `beamViewModelChanging` still schedules a non-immediate recalculation.